Some names in the USB import code do not match what they hold. UsbFile keeps its Selected state in a field called _checked. The duplicate check calls its "could not open the library file" flag "online" and its catalog "conn". This misleads readers. Rename them to say what they mean, with no change in behaviour.

In UsbFile, the Selected property reads and writes a private field named _checked. That name suggests "already checked for duplicates", which is a different idea from the user's selection, and the status text even says "Checking...". I will rename the field to _selected so it matches the property. It is private and only Selected touches it, so nothing outside the class is affected. The public Selected name and its change notification stay the same, so bindings keep working.

The same cleanup belongs in BackstagePassWindow.CheckDuplicates. There the flag "online" is set when a library file is missing or fails to open, which is the opposite of what the name says, so it becomes couldNotOpen. "conn" becomes catalog. The copied locals before Dispatcher.BeginInvoke will probably be dropped in favour of the per-iteration variables, which are declared inside the loop body. I still need to confirm the remaining uses in that lambda. No test should change except to confirm that selection and offline counts behave as before.